The emissions converter reports the emission economy and energy economy figures in each other's places. Anything that reads them shows the wrong number under each heading. The link and stopline results now being built also need the converter to return the fuel results type from the stopline timesteps namespace, so that they can store and pass it on without conversion or ambiguity. Both problems should be fixed.

ComputeEmissions works out fuelEconomy, energyEconomy, emissionEconomy and totalEconomy, with totalEconomy set to 0 in one branch. It then builds a FuelResults, passing the economies in the order fuel, energy, emission, total. As far as I can tell, the FuelResults constructor takes emission economy before energy economy, so the two values land in each other's slots. Both are Doubles, so the compiler accepts the wrong order. The return type is also written as a bare FuelResults. The new LinkResultsBase holds a FuelResults through Imports App.Stopline.Timesteps. If another FuelResults can resolve here, the converter may hand back a different type, and I can't depend on what the imports in this file happen to resolve.

I'll name App.Stopline.Timesteps.FuelResults in full, both in the signature and in the New call, and swap the two arguments so they match the constructor. I'd rather fully qualify than add an Imports line, because an import could make other names in this file ambiguous. Other callers of ComputeEmissions probably still need a look to confirm they expect this type. A test should use inputs where emissionEconomy and energyEconomy differ, then check that each comes back under its own property and that fuel and total economy stay where they were.